The CLI's command handlers return bare integers (0, 1, 2, 3) as exit codes. What each number means is written only in scattered comments. Scripts and CI jobs that call the agent depend on these codes. The meanings should be named in one place and used the same way by every command, so a handler cannot drift or pick the wrong number by accident. The numeric values must not change.

Right now the cloud command handlers (pair, status, unpair, send-data) return literal 0 for success, and send-data returns 2 when its argument check fails. Other commands follow the same habit: 1 for a handled error, 2 for a usage error, and 3 in the cancel command when no agent process picks up the request. The meaning lives only in comments like "Exit code 2 means a usage error". That is fragile. A reader has to trust the comment, and nothing stops someone from returning 1 where 2 was meant. I'll add a small set of named constants, ExitCodes.Ok, Error, Usage and ServiceNotRunning, keeping the values 0, 1, 2 and 3. Plain int constants rather than an enum keep the handlers' int and Task<int> signatures unchanged, and there are no casts at call sites.

Every literal has to be replaced in one pass, or the codebase ends up with two styles. That covers this command, the top-level parse failure in CliApp, the catch handlers in CliSession, TargetCommand's mixed 1/2 branch, CancelCommand, and DecryptCommand. Any other handlers still need a look for stray literals. Behaviour must not change: a refused cancel still exits with Ok. The existing comments can stay, since they explain why a code is chosen. Tests should pin the four values and check that the usage-error path in send-data still exits with 2.